Restaurant table handling in the local database layer has three failure paths that leave things in a bad state. When a suspended table's transaction has lost its table reference, saving crashes instead of failing cleanly. When retrieving a table is refused, either because a customer is already associated with it or because the operator may not close a table marked for confirmed closing, the lock taken on that table is never released, so the table stays blocked for other terminals. Finally, when no file is found but several copies of the bill exist, the flow falls through and creates a new table instead of stopping. All of these should fail cleanly.

In the save path, the code removes the "ORIGINAL-INDEX" custom field from the items and then reads transaction.Table.Data.DataCrc right away. If the table reference has gone missing, that read throws. I want a null check on transaction.Table before it. The check should write a clearly marked line through Trace.Trc and return false, which is how this method already reports failure. Failing early this way beats letting the exception travel up into the UI.

In RetrieveTable there are two early returns that leak the lock. The first is the "customer already associated" rejection. The lock there probably comes from ChecksAndLockTable, and only when the call is interactive and newt.LockTable is set, so I release it only under that same condition. Releasing it unconditionally could unlock a table that another flow is holding. The second is the confirmed-closing branch, which only runs when interactive is true. I need to confirm that the table is always locked by that point. If it is, I call BL.DBM.Suspensions.UnlockSuspendedTable(suspendedTransaction.Table, true) before returning when BL.CanManagePaymentsAndCloseTransactions refuses. The later exits in that branch may need the same review.

In the no-file-found case, the current default is to fall through and create a new table unless failOnNoSuspendedTransaction is set. If suspendedTables.Length is greater than 1, there are several copies of the bill, and falling through would build yet another one. Stopping there is the safer outcome. I also need to check that suspendedTables cannot be null at that point. Tests should cover four things: save returns false with a null Table; the table is unlocked after each of the two rejections; the lock is not touched when the call is non-interactive; and a false return when there are multiple suspended copies and the flag is not set.